The sample app hardcodes the placeholder "YOUR_SENTRY_DSN" as its Sentry DSN, so anyone running it must edit the source first. It should pick up the DSN from the SENTRY_DSN environment variable, and run with Sentry turned off when none is provided.

Right now the App class calls SentrySdk.Init and sets o.Dsn to the literal "YOUR_SENTRY_DSN". The comment above it says Sentry reads SENTRY_DSN from the environment by itself. But the explicit assignment takes precedence, so an environment value is probably never used unless someone edits the file. Running the sample as-is hands the SDK a string that is not a valid DSN, and I expect init to fail or complain.

I will read Environment.GetEnvironmentVariable("SENTRY_DSN") myself and fall back to an empty string. Per the SDK, an empty DSN disables Sentry, so the sample starts cleanly without configuration. I could just drop the assignment and trust the SDK's own lookup. I prefer making the source visible in code, and the comment now says exactly that. The file probably needs `using System;` for Environment, which I still have to check. Other samples using the same placeholder should get the same treatment. A test should confirm that init succeeds with the variable unset and uses the value when it is set.